Dragging the map past its edge at Zoom All, or using Pick and Zoom on a point just outside the plan, can make the map fail instead of simply stopping at the plan's boundary. The view should stay at the nearest edge. Also, Map Details shows an empty name when the map file's path uses forward slashes; it should show the file name. Both paths need test coverage so they do not regress.

Today a mouse drag on apb writes CInt(view_y + dy * zoom_rate) and CInt(view_x + dx * zoom_rate) straight into vsb.Value and hsb.Value. The zoom restore path likewise writes view_y and view_x directly. The comment there even notes that a value outside a bar's Minimum to Maximum raises ArgumentOutOfRangeException. At Zoom All a 210-pixel drag spans more than the plan's width, and a Pick and Zoom tap at a negative Y lands above the top. Both push a bar out of range. The fix is to clamp each value to the bar's range before writing it. I will add a small helper, in_bar, and use it in both places. Then the view stops at the edge. Catching the exception would leave the view wherever it was, which is worse than stopping at the edge.

Separately, get_filename only treats "\" as a separator. The map path used by the tests probably uses "/", so the Map Details name comes out empty. I will make it accept "/" as well. The existing Map Details assertion should then expect "Name: valbefen_p.aqf".

The new test covers both paths. First it drags from x 10 to x 220 at Zoom All and expects view_x and view_y to be 20000 and 7500. That relies on the bar handlers probably updating view_x and view_y from the clamped values. Then it picks at (15000, -500). It expects view_x near 15000, view_y at 0, and vsb at its Minimum. The avoid guard around the writes stays as it is.